The superintendent activities dashboard can fail when switching views or changing the legend filter. If no tab matches the new view's content type, the selected tab ends up empty. If every legend item is deselected, the handler that builds the "Overdue - Defect" style title throws. On the first calendar navigation, the filters used can also be stale. The dashboard should keep a valid tab and correct filters and should not crash.

Three failure paths need fixing. When swapping view models, the code sets SelectedTabItem with FirstOrDefault over TabItems matching viewModel.ContentType. If nothing matches, that is null, and the setter updates CalendarFilterEnabled while GetSelectedActivityTypes reads the selection for the new mode, so a null tab probably breaks both. Falling back to viewModel itself keeps a usable tab. I'm assuming the view model is assignable as a tab item, which the FirstOrDefault typing implies. In the legend selection handler, the title is built from SelectedLegendFilterItems[0], which throws when the list is empty. I'll guard on Count > 0 and leave the previous SelectedFilterType in place instead of inventing a placeholder title.

The third fix is in the first-calendar-navigation branch. It copies LegendFilterItems into SelectedLegendFilterItems, but selectedFilters was computed before that assignment. Recomputing it with GetSelectedActivityTypes right after the assignment makes the rest of the method use the freshly selected types. Tests should cover three things: a content type with no matching tab, deselecting all legend items without an exception, and the first calendar navigation querying with all legend types.